The forms for editing a sales agent, a customer and a creditor, and for dropping a user, each repeat the same flow: load rows into a dropdown, fill the fields when a name is picked, check that the typed name is in the list, run the update, refresh the cached row, and show a success or failure message. Because this is copied, a fix to one form has to be repeated in the others by hand. Each form should keep its current behaviour and messages, with only its own fields, query and update living in that form.

Today edit_sales_agent is a plain Form with its own DataSet. On Load it runs "select agent_name,state from sales_agents order by agent_name" into the "Agents" table and adds each agent_name to agent_name_cmb. When the selection changes, it scans the rows for the matching name and sets state_cmb to "inactive" or "active". On save it first checks that the typed name is in the combo's items and otherwise warns "Select [Agent Name] from the list to proceed.". It then builds one parameterised update on sales_agents and runs it through dbase.general_trans_commands. On success it writes the new state back into the cached row and shows the success message; on failure it shows the error text. Any exception goes to dbase.msg. edit_customer, edit_creditor and drop_salesperson have the same structure and differ only in the query, the table name, the key column, the fields they fill, the update they issue and the messages they show.

The problem is the duplication, not a fault in any one form. So I am pulling the shared flow into a common base form, pick_row_frm. Its constructor takes the field caption ("Agent Name"), the DataTable name ("Agents"), the key column ("agent_name"), the select query, and the success and failure texts. The subclass supplies only a few things. names returns the combo to fill. show_row(DataRow) fills the controls. add_commands(List<OleDbCommand>, DataRow) adds the update. saved(dbase, DataRow) writes the new value into the cached row. The base probably builds the "Select [...] from the list" warning from the caption, so that text should come out unchanged; I need to confirm this when I write it.

Another option was a helper class that each form calls. An inheritance hook suits better here. Load, selection change and Close are designer-wired events, and they can point at base handlers: rows_Load, names_SelectedIndexChanged and close_btn_Click. A List of commands, rather than a single command, leaves room for forms that need more than one statement in the same transaction. saved receives the dbase as well, probably so a form can do follow-up work after a successful commit. The components field and the Dispose override go away from this form, so the base has to take over disposal.

Some edge cases. show_row returns early on a null row, because the base may not find a matching row for the current text. The state mapping stays as it is: anything other than "inactive", after trimming and lowercasing, shows as "active". The update still matches on agent_name, so behaviour with duplicate names does not change. I must make sure the base's name check still runs before add_commands, so an unlisted name never reaches the database. It must also wrap the work in the same try/catch that sends errors to dbase.msg.

There are other things to change. The designer wiring for Load, the combo and the cancel button moves to the base handlers. The save button's Click hookup lies outside the changed regions, so I need to check it against whatever save handler the base exposes. The other three forms get the same conversion, and the using for System.ComponentModel becomes System.Collections.Generic for the List.

A test should pin down four things. Opening the form lists the agents in name order. Picking one sets the state combo correctly, including for odd casing or spaces in the stored value. Saving with a name not in the list shows the warning and sends no update. A successful save changes the database row and shows "Sales Agent successfully updated.", and picking the same agent again shows the new state from the refreshed cache. A failed update shows the failure text unchanged.